Several helpers in this module have short, meaningless names such as fa, fe, ha, gl, hk and ir. Reading the PDF page calls, the string assignments, the locale copy or the vector capacity check means jumping to each helper to learn what it does, and the doc comments that mention them say little. I want every one of these helpers to carry a name that says what it does, with callers and comments updated to match. Behaviour must stay exactly the same. This is a readability fix so the module can be reviewed and maintained without decoding names.

Today the module leans on a handful of opaque helpers. fa takes a reference on a locale implementation when the pointer is non-zero. The two fe overloads assign characters into a string: one takes a source string, an offset and a count, checks the offset against Size and calls ThrowOutOfRange if it is past the end, then forwards to the other. That second overload copies from a raw pointer and allocates a larger block when the count exceeds the capacity held at offset 24. ha returns s_streamLibrary, gl renders a loaded page into a new 24-bit image, hk appends a count of copies of one character, and ir throws InvalidOperationException with "vector<T> too long". The code works. The names are simply the only obstacle.

I give each helper the name its doc comment already implies. fa becomes AddLocaleReference, both fe overloads become AssignString, ha becomes GetStreamLibrary, gl becomes RenderLoadedPage, and ir becomes ThrowVectorLengthError. For hk I choose Append, because the module already has Append(std.c*, sbyte), which just calls hk with a count of 1. I could give it a separate name such as AppendRepeated, but an overload reads naturally and matches the existing single-character form. I check that overload resolution stays correct. The two-argument Append calls the three-argument one with the literal 1, which converts to uint, so it cannot recurse into itself. The AssignString overloads also stay distinct. One takes (std.c*, std.c*, uint, uint) and the other takes (std.c*, sbyte*, uint). The four-argument one forwards MyPtr(_Right) + _Roff, which probably resolves to the sbyte* overload, so its forwarding call keeps targeting the pointer version.

The call sites in this file change with the helpers. The locale copy constructor calls AddLocaleReference. The string constructors and the C-string assign call AssignString. Every Stream* wrapper (close document, load page, close page, page count, page width and page height), plus the page-size-in-pixels computation, goes through GetStreamLibrary. The locked render path calls RenderLoadedPage inside its try/finally. The vector capacity check calls ThrowVectorLengthError. Its comment about 1073741823 being the largest count whose byte size, count * 4, still fits a uint has to name the new helper. The same goes for the ConstructLocale and CloseDocument summaries, which mention fa and ha by name today.

These are public static members of a partial class. Other parts of Module, or other files, probably call fe, ha or the rest directly. I need to search the whole project for each old name and update those callers in the same change, or the build breaks. I also want to confirm that no other file already defines an AssignString, Append or GetStreamLibrary with a clashing signature.

For edge cases, nothing about the logic moves. The null-pointer guard in AddLocaleReference, the out-of-range check when _Roff exceeds Size, the Math.Min clamp on the count, and the reallocate-before-free order that lets the source lie inside the string all stay as they are. So does the strict 1073741823U < _Capacity comparison.

Tests should pin the behaviour across the rename. They should cover assigning from a string at an offset past its size, which throws out-of-range, and at an offset within range with an oversized count, which clamps. Appending one character should grow the size by one. Requesting a vector capacity above 1073741823 should throw InvalidOperationException with "vector<T> too long". The page size in pixels should equal resolution times the point size over 72, truncated.